When the user picks a new local storage path and a new drive letter in settings, only the path is checked at the next start. The test for the move should also confirm that the pending drive letter takes effect: the letter is saved, and the synced files become reachable through the newly mapped drive.

Right now the test only sets LocalDrivePathNew and saves the settings. It then starts the program and checks three things: the working folder's contents moved to the new path, the old folder is gone, and the saved LocalDrivePath equals the new location. DriveLetterNew is never touched, so nothing covers the case where a pending drive letter is applied along with a pending path. That case matters because the mapped drive has to point at the moved folder, not the old one. I'll rename the test to describe both effects. Before saving, I'll set DriveLetterNew to ResourceCulture.LogicalDrives[1], so the letter comes from the program's own list and not from a hard-coded value.

After startup, the test should pin down two things. First, the saved DriveLetter equals the chosen letter. Second, "mine.txt" exists at the drive root, built with Folders.RemoveDirSeperator(letter). That second check proves the mapping targets the moved folder's contents. The drive can probably take a moment to appear after startup, so I may need Standin.WaitFor around the file check instead of reading it immediately. Index 1 assumes the list has at least two entries, which is worth checking.